The security-flash, DALI emergency test and rented-space default setters still use the old names for control types, command types and parameter types. Those names no longer match the vocabulary that the default parameter map and the neighbouring setters now use. As a result, the dimmed, white-tune and switched security flash defaults, the DALI emergency test group default and the rented-space state defaults cannot be set. These setters should use the current names so that each default lands on the parameter it is meant for. Without that, configuring these assignable objects fails.

Each setter in this file indexes defaultAssignableObjectParameterValues by a control type and then by a command type. It walks the resulting parameter list and switches on ParameterType to write one of its arguments. The comments say this plainly: both indexers must find their key, and every parameter in the list must match a case, or the loop throws. So a stale name on either side is fatal. A stale dictionary key throws on lookup. A stale case label means a parameter that is really in the list falls through to the default branch.

Right now the keys and labels are the older ones. The control types are Dimming, BacnetWhiteTuning, SwitchedLighting and DaliEmergencyTest. The commands are GotoSwitchedSecurityFlash and StartDaliTestOnAssignedGroup. The parameters are FadeRate, Flash, MaximumFlashLevel and the RentableSpace* family. The surrounding code has probably moved to a new vocabulary. The default-map builder now emits GotoScene with SceneNumber, and GoToDeviceLockState with LockState and LockedLevel. The slider setter uses SetActiveSlider, Fade and Delay. The level defaults key on Level and SwitchedLevel. So I need to bring this file in line. The new control types are Dimmed, WhiteTune, Switched and DaliEmergencyTestGroup. The new commands are GoToSecuritySwitchedFlash and StartDaliEmergencyTest. For the flash setters, FadeRate becomes FlashRate, Flash becomes SecurityFlashLevel, and MaximumFlashLevel becomes SecuritySwitchedFlashLevel. For rented space, the name slot becomes RentedSpaceState. The four preset-level slots become AutomationEnabled, InitialEntryPending, TurnDownSceneActivationPending and DoNotDisturbState. The fixture-enable slot becomes MakeUpRoomState.

The mapping is name-for-name, so which argument goes where stays the same. fadeRateValue still feeds the rate slot of the dimmed and white-tune flash. flashLevel is still written unchanged. In the switched overloads, flashRateValue feeds the rate slot. The short switched overload still stores levelValue as given. The seven-argument one still casts max and min to uint, combines them through CalculateSecurityMaxMinFlashValue, and casts back to int. A negative level therefore still wraps. In rented space, the grouped labels still get the int-cast DefaultUnaffectedParameterValueForBlindShades. MakeUpRoomState still gets it uncast.

I could keep the old names alive as aliases on the enums, or add a translation from old to new keys. I am rejecting both. Two enum names with the same value cannot both be case labels in one switch, so no switch could list both names. A translation layer would also hide mismatches instead of failing loudly. Using the current names directly keeps one vocabulary and lets the compiler find every stale reference.

Several things still need a look. The comments in this file still say FadeRate, Flash, MaximumFlashLevel and GotoSecurityFlash. They will read wrong after the rename and should probably be reworded. I also need to confirm that the map-building code registers exactly these control/command pairs. Each list must hold only the parameter types these switches handle. That includes the Delay and security option cases that I am not touching. Otherwise the loops will still throw. Other callers of the removed enum names elsewhere in the project probably need the same treatment.

For tests, I would build the real default map and call each setter. Then I would assert the stored values by parameter type. A flashLevel of 75 should land under SecurityFlashLevel as 75 for both Dimmed and WhiteTune. The short switched overload should store 100 under SecuritySwitchedFlashLevel when given 100. A flash rate of 3 should appear under FlashRate. The seven-argument overload should store the combined max/min value, including the wrap case for a negative minimum. The DALI setter should write the test type under DaliEmergencyTestType. Each rented-space parameter should hold the blind-shade default. I would also add a test that none of these setters throws for any registered control type.